On Linux and macOS, reading or getting properties for a file whose full path is longer than 248 characters fails, because the code adds the Windows-only "\\?\" long-path prefix everywhere. Long paths should work on every platform, and Windows should keep its current long-path support.

Right now Read and GetFileProperties both check for a path longer than 248 characters that doesn't already contain "\\?\". When they find one, they put that prefix in front. On Windows this is what makes the file APIs accept long paths. On Unix there is no such prefix, so the result is just a bogus relative path beginning with backslashes, and opening it fails. I'll gate both checks behind OperatingSystem.IsWindows() rather than dropping the prefix altogether, because Windows still needs it. I'm keeping the 248 threshold and the Contains guard against double prefixing exactly as they are. Both sites share the same rule, so both get the same guard. I'll fix the comment in Read so it says Windows.

The tests should build a nested directory with two 120-character segments, which pushes the file path past 248. Then Read with a ChunkSize should report the file's actual 3-byte SizeEstimate. The listing test should return "f.txt" from the deep folder. Any other place that adds this prefix still needs a look.